The cache services in ZendaLio.Portable have names that are hard to read. The private helper that adds the language query parameter is called "AppLanguageParameterToKey", which reads as if it had something to do with "the app", and several locals are single-use temporaries. Rename and tidy these so the code says what it does. Caching behaviour must stay exactly as it is.

In this service, each item's ContentUrl gets the list's language set as a "language" query parameter before keyGenerator.UrlToKey turns it into a cache key. The helper that does this is named AppLanguageParameterToKey, which looks like a typo for "Append". I'll rename it to AppendLanguageParameterToKey and update its one call site in the loop. It stays private, so callers outside the class shouldn't be affected, though I'll still search the project to be sure. GetLanguageParameterFromKey and GetObject each build a value into a temporary (result, obj) and then return it. I'll return the expression directly. The try/catch in GetObject stays, so exceptions from the cache or from JsonConvert are still caught.

The same cleanup applies to sibling files. In UpdateCache, a local called "deserialized" actually holds the raw string entry, so I'll rename it to cacheEntry. Other renames cover expiresKey2, text2 and a list called "a" in AtMentions. None of this should change behaviour. Existing tests need to keep passing: language-qualified keys are still produced, a cached item still deserializes with the same DateModified and Expires, and a failed read still goes through the catch path.